On the start screen, presses of Submit are sometimes missed. A second press can also kick off a second countdown or bring back the "press to start" prompt while the countdown is running. Start presses should register reliably and start exactly one countdown. The prompt should stay cleared until the countdown ends or is aborted.

Right now the start-state check and the Input.GetButtonDown("Submit") poll run in FixedUpdate. GetButtonDown is only true on the rendered frame of the press. FixedUpdate may run zero times or several times in that frame, so presses get dropped or seen twice. Polling belongs in Update, and I'm moving it there. The same applies to other input-polling scripts, such as the player join status and win screen managers. Physics forces go the other way, into FixedUpdate. On top of that, startCountdown clears the prompt but calls StartCoroutine with no check. Also, startGameState writes pressToStartText back whenever it is called, even mid-countdown, which re-opens the start state.

I'm guarding both on countdownRoutine being null. That way only one countdown coroutine can exist, and the prompt is not restored while one is running. Keeping isInStartGameState keyed to the label text would not be enough on its own, because startGameState can re-fill it. abort already checks countdownRoutine. Whether it nulls the routine afterwards still needs a look, or the prompt would never come back after an abort. A test should press Submit (plus other submit and fire buttons) during the countdown. It should then check that the countdown still ticks 3, 2, 1 and that PressToStart stays empty.